Spawned enemies get the wrong object names. The first enemy comes out as "..._01" instead of "..._1", because the index and the one are glued together as text. Names should carry the enemy's one-based number so that anything that finds or checks an enemy by name sees a sensible suffix.

Where the enemy object is set up, its name is built as the name from GameManager.EnemiesArray, then "_", then GameManager.EnemyCurrentIndex, then 1. C# evaluates that left to right as string concatenation. The index is therefore appended as text and a literal "1" is tacked on after it. Index 0 gives "_01", and index 9 would give "_91" rather than "_10". The intent is clearly a one-based count, so the fix is to parenthesize EnemyCurrentIndex + 1 so the addition happens as an integer before concatenation. I considered formatting with zero padding to keep "_01", but padding would still break at two digits and nothing calls for it.

Anything that matches on the old "_01" suffix must change with this. The level tests that compare the enemy's parent name, such as "MOVE_BACK_FWD_01" and "BOSSATKDEF_01", now expect "_1". A test should pin down the first enemy's suffix as "_1". Other lookups by name probably deserve a look too.